Several Android activities start and check the banking, profile-edit, report-card and receipt-selector screens using bare request-code numbers like 3010 and 3005. These magic numbers are repeated everywhere, so one typo or mismatched edit silently breaks result handling. Each code should be defined once and shared.

In this activity, both add-bank entry points (the lytAddBank click and the txtSetOneUpNowLink click) start AddBankingActivity with the literal 3010. The edit path starts its intent with 3005. Other activities do the same, and some of them check those same literals in OnActivityResult to refresh bank details. The launch call and the result check only work together because the numbers happen to match, with nothing enforcing it. I want every request code defined once in a shared AndroidConstants class and referenced everywhere. I prefer that to private constants in each activity, because several screens launch the same add and edit flows and should agree on one value.

The constants have to keep the existing values (3010, 3005, 1005, 5005, 6005) so behaviour is unchanged. Every literal in a StartActivityForResult call and in an OnActivityResult comparison needs replacing, and I still need to check that none of them remain. A check should confirm that returning Ok from AddBankingActivity still triggers the bank refresh.